When a scanned code starts with the balance-barcode prefix, the item lookup should find the item by either its BalanceBarcode or its Barcode01. Today that lookup does not find items by either field, so scale-printed barcodes are not recognized in manufacturing.

When a scanned line starts with BalanceBrcodeStart, the code strips the prefix and the trailing six characters to get tx. It then asks SpFun.GetString for the ItemCode whose BalanceBarcode or Barcode01 matches. The query joins the two comparisons with ||. That is string concatenation in standard SQL and is not a logical OR in SQL Server, so depending on the engine the statement either fails or compares against a concatenated value. Either way txx probably comes back empty, and SearchType is not set to 1 for balance barcodes.

The fix is to use OR between the two predicates and keep the same SqlText escaping and the same column names. I will leave the substring arithmetic alone. A test should scan a balance barcode whose middle part matches only BalanceBarcode, then one that matches only Barcode01, and check that each yields the item and SearchType 1. A third scan that matches neither should fall through to the else branch.